When the full sync hits an error today, the user never learns of it. A folder that fails during the sync is skipped without notice, and the window still reports "Completed" and is marked a clean success. If the whole sync breaks, the window stays stuck with no message. The user should see that errors occurred, be told when the sync failed outright, and be able to move on or close the window.

Right now each folder in folder_list is synced inside its own try, and that catch only writes "ERROR" to Debug before moving on to the next folder. Once the loop ends, if the task was not cancelled, the code sets the progress label to "Completed" and calls SetupCompleted(true, true, sync_emails, sync_calendar). That hardcoded second true is probably the success flag, so a sync with failed folders is recorded the same way as a clean one. The outer catch clears SyncInProcess and CalendarSyncInProcess and does nothing else. Nothing tells the user, and the window's buttons are probably still disabled from when the sync began, so the user cannot continue.

I'll keep the per-folder catch so one bad folder doesn't stop the rest, but have it set a local syncFailed flag. At the end, the label becomes "Completed with errors" when the flag is set, and SetupCompleted gets !syncFailed. Cancellation stays on its current path. In the outer catch I'll go through this.Dispatcher.Invoke, since the sync probably runs off the UI thread. There I'll show a MessageBox starting "The full sync failed: " followed by ex.Message, and re-enable btnNext and btnClose. The first-sync window needs the same treatment. Tests should check both the label and the flag passed to SetupCompleted after one folder throws. They should also check that the buttons are enabled again after an outer failure, though the modal MessageBox may need handling in tests.